When the first batch of deletes fails during the outstanding rebuild, the failure is ignored and the transfer still runs. Its result is what gets returned, so a delete failure goes unreported. The caller should get the delete failure back, and the transfer should not run.

Right now the method calls DataAccess.SetData(ed, lstSInfo) for the deletes and throws the result away. It then clears lstSInfo, builds the transfer statements, and returns only the second SetData result. The comment even says the first result is not checked. So if the delete batch comes back with a non-OK ReturnCode, the code still rebuilds on top of a state that was never cleared, and the caller may see OK.

I'll assign the first call's result to retObj and return it when ReturnCode isn't APIReturnCode.OK, before lstSInfo is cleared and the transfer is queued. Returning early fits the existing return-object style better than throwing into the catch. I'll update both comments to match. A test should make the delete batch fail and check that its return object comes back and the second SetData never runs. A successful delete should still return the transfer's result.